When a customer's order is created and the document reason is chosen automatically, no reason is used if none is flagged as default. This happens when there is only one reason, or when choosing one is disabled. It should fall back to the first available reason instead of passing nothing.

Today, when listaCausali has exactly one entry or IsAbilitataSceltaCausalePerCreazioneDocumento is false, the code picks the causale with FirstOrDefault(i => i.IsUsataXDefault). It passes that straight to InitGestioneOrdineModel. If no entry has IsUsataXDefault set, the result is null. In the single-item case that is plainly wrong: there is exactly one candidate and it is ignored. The order model then gets a null causale, which probably fails later or produces a document with no reason.

The smallest fix is to coalesce onto listaCausali.First(), so the default-flagged entry still wins when there is one. I am keeping the default lookup rather than always taking the first item, because when selection is disabled the flagged default should still take priority over list order. First() throws on an empty list. This branch is probably reached only with a non-empty list, but I still need to check how listaCausali is filled and what happens when it is empty. A test should cover a single non-default causale being used, a flagged default being preferred over the first entry, and the disabled-choice path with several non-default entries picking the first.